The helpers in MaskTypeExtensions that inspect a RawImage's mask format (FromRawImage, ThrowIfNot, IsFloatType, IsByteType, IsInt16Type) can only be called as static methods, such as MaskTypeExtensions.IsByteType(image), even though the class is named as an extension class. Callers want to write image.IsByteType() or image.ThrowIfNot(...) directly on a RawImage, so mask checks read naturally at the call site.

MaskTypeExtensions is a public static class whose name promises extension methods. Today FromRawImage, ThrowIfNot, IsFloatType, IsByteType and IsInt16Type all take a plain RawImage as their first parameter, without the this modifier. So none of them bind as extensions. The fix is to add this to the first parameter of each of those five. The alternative, renaming the class to drop "Extensions", would keep the awkward call sites everywhere, so I'm not doing that. Internal calls such as FromRawImage(image) inside ThrowIfNot and IsBinaryType(image) inside FromRawImage still compile unchanged as static calls.

Adding this breaks nothing for existing static callers, because extension methods can still be called in static form. It only widens how they can be called. What I need to check is whether any other type that is in scope defines an instance or extension method on RawImage with the same names. If one does, calls written in instance form could resolve to it first. IsBinaryType and whatever sits between the hunks probably deserve the same treatment for consistency, so I'll look at them. A test should call image.IsByteType(), image.FromRawImage() and image.ThrowIfNot(...) in instance form. It should pin down that they give the same result as the static form, and that ThrowIfNot still throws NotSupportedException for a type that isn't listed.